Several files in the framing extensions project carry `using` directives for namespaces they no longer reference. One example is the dimension-style, element-search and exception-handler imports in a command file. These unused imports clutter the headers, hide the file's real dependencies and keep coupling to namespaces that may go away. Only the imports the code actually uses should remain.

In this file, three imports look unused by the code that follows: `ZenveFen.BimCore.ElementsModyficator.Style.Dimensions`, `ZenveFen.BimCore.ElementsSearch.Search` and `ZenveFen.Revit.FramingExtensions4D.Utils.ExceptionHandlers`. The file still needs the Revit DB/UI imports, ElementUtils, the assembly tag and dimensions namespaces, Selection, WorkShop and its xx managers, AppDomainUtils, System and System.Linq. Those stay exactly as they are. The two BimCore imports are among the ones that point outside the framing project. Dropping them probably reduces this file's reach into that library, though I haven't confirmed that nothing else here pulls it in.

The same cleanup runs across other files, most losing their own dead directives: logger, persistence, converters and similar imports. In this file I only delete directives and leave the code body alone. The risk is an extension method or attribute type that one of these namespaces supplies without its name appearing in the code. Compiling the solution is the real check, so no new test is needed. It also matters that nothing resolves differently once a namespace is gone, for example an overload that now binds to another method.